The dialog shown to a user with no trading accounts stays on screen after an account gets created. It offers a live account, a demo account or switching identity. If the user opens an account by some other path, such as another screen or the broker's site, the dialog is still there and still offers to create a first account, which is stale and confusing. Once any account has been created, wherever that happened, the dialog should close itself. Its existing behaviour of closing when the user picks live or demo should stay as it is.

Right now `CreateFirstAccountInExternalBrowserDialogFragmentViewModel` closes in one place only: `OpenAccount`, which calls `_navigationService.Close(this)` before it either navigates to the in-app create-account view model or opens the broker URL in the external browser. Nothing else dismisses it. An account created elsewhere therefore leaves the dialog open. The dialog has no knowledge that account creation happened, because it never listens for that event.

An `IAccountCreatedEventSource` with an `AccountCreated` event carrying `AccountCreatedEventArgs` already exists in the `Common.Domain.Account.Events` namespace. My plan is to inject it through the constructor and subscribe there, so the view model closes when the event fires. I'd rather react to the domain event than have each creation flow reach back and close this dialog. That would couple every screen to this one, and it would miss creation on the broker's site entirely. Since the class is exported as MultiInstance, every instance makes its own subscription.

Subscribing on a shared source means I have to unsubscribe, or the event source keeps a dead view model alive and calls back into it later. To handle that, I'll add a private `Close` method that detaches the handler and then calls `_navigationService.Close(this)`. Both `OpenAccount` and the event handler go through it, so detaching happens on either exit path. Unsubscribing twice is harmless for a C# event. The case this doesn't cover is the dialog being dismissed some other way, for example by back navigation or the identity-change command, which may close it without passing through `Close`. That leaves a subscription until creation fires, and even then it would call `Close` on an already-closed view model. I should check how `ChangeMiriNexIdAsync` and dialog dismissal end, and whether `ViewModelBase` has a teardown hook I could use. Threading also needs a look: if `AccountCreated` fires off the UI thread, closing from the handler may need marshalling.

Tests should cover four things. Raising `AccountCreated` closes the view model through the navigation service exactly once. After that, a second raise does nothing. Choosing live or demo still closes the dialog and stops a later event from closing it again. The navigate-or-open-browser choice in `OpenAccount` is unchanged, whether the URL is empty or not.